In the dashboard code that builds strategy rows, the local variables have confusing names: "getLastele" and "lastele" for the build list and its last entry, and the misspelled "tradialDays" for the trial days remaining. The same naming problem exists in a second place that builds these rows too. I want clear, consistent names in both places so the code is easier to read. Behaviour must not change.

Right now the row-building code reads `((Strategy)itemInfo.tagData).Builds` into `getLastele`, takes `.Last()` into `lastele`, and passes that to `StrategyDashboardItemContext` as its second argument. It also computes the whole days between `TrialFinalization.Date` and `DateTime.Now.Date` into `tradialDays` and passes that to `row.SetVisible`. The names explain nothing, and one is misspelled. I'll use `builds`, `maxBuildNumber` and `trialDaysLeft`, and drop the extra parentheses around the `Subtract(...)` call. `maxBuildNumber` assumes the builds are ordered so the last one is the highest. That is probably true given how it sits next to `MinBuild`, but I should check before relying on the name.

The other row-building code has the same pattern, using `containsLastele` and `lastele`. I'll rename it the same way so both places match. I'm keeping the logic exactly as it is, including `Last()`, which still throws on an empty list. The existing comment already notes that precondition. No new tests are needed. Existing tests should still show that the context receives the same build value and that `SetVisible` gets the same day count, for example 3 for a date three days away and a negative number for a past date.